The pickup and destination search handlers have small code-quality problems. They call ToString() on entry text that is already a string. The pickup lookup also stores the current placemark in a local variable misspelled "curentPlace". Tidy both so the code reads correctly and the autocomplete lookups behave exactly as they do now.

The pickup handler builds its search input as FromEntry.Text.ToString().Trim(). Text is already a string, so the ToString() call adds nothing, and I drop it. The destination handler in the other file does the same with ToEntry.Text, so I make the same fix there to keep the two handlers matching. Removing the call changes no behaviour. If Text were null, Trim() would throw with or without ToString() in front of it. In the destination handler the call already sits behind a length check on the entry text, so that guard stays exactly as it is.

In GetResults, the first placemark returned by Geocoding is held in "curentPlace". I rename it to currentPlace, including its one use in the CountryCode lookup and in the comment above it. The rename keeps the null-propagation behaviour deliberately unchanged: an empty placemark list still throws into the catch, which shows the location alert. The stale-answer check and the ItemsSource reset are untouched. A test only needs to confirm that autocomplete still returns the same results for the same input.